The add-row action recalculates transaction totals based on whether the incoming row data is present, not on whether a row was actually added. If nothing gets added, totals can still be recomputed, and an added row may leave totals stale. Totals should follow actual row additions.

In AddButtonProcess I call AddButtonClickProcess and keep its result in fdt, but then I never use it. Whether to run the recalculation (CalculateBVBfrRoundoff followed by CalculateBV on _accERPCalHelper) depends only on the rowData parameter being non-null. The doc comment even says this: a null rowData skips the totals. That ties recalculation to the caller's input rather than to the outcome. When the add is rejected, probably shown by AddButtonClickProcess returning null, the totals are still recomputed. When a caller passes a null rowData but a row really is added, the totals are not updated.

The fix is to test fdt instead of rowData and to rewrite the summary so it says totals are recalculated only when a row was added. rowData stays in the signature. Whether other callers rely on it still needs a look. A test should cover both cases: a null rowData with a successful add must update the totals, and a non-null rowData with a failed add must leave them unchanged.